The test names and comments in the commissioning and start tests carry feature codes such as F7, F8, F13 and F16, which are tags from some outside numbering scheme. Examples are F13_ApplicationIsLoggedInDownloadedStartedAndStopped, "the upload also F16's" in a comment, and "Renamed_in_F8" as test data. A reader who does not know that list cannot make sense of them, and the codes clutter the test runner output. Each test name, summary and comment should say what it checks in plain words. The behaviour each test checks should stay the same.

Today the commissioning test class has a summary that starts with "F13:" and "F7:". Its tests are prefixed F13_, F16_ and F7_, and one comment ends with "(the upload also F16's)". The start tests do the same. Their summary opens with "F1 and F8:", their tests are prefixed F8_, and the save test renames a device to "Renamed_in_F8" and then looks for that string in the saved file. None of these codes mean anything inside the code, and the rest of each name already describes the behaviour. So the codes only add noise, and they will mislead readers once the outside list changes.

My plan is to drop the prefix from each method name and keep the descriptive part. The summaries will read as plain sentences, for example "Commissioning through the online service on the host's simulated controller, and extracting an archive." I will cut the F16 aside from the upload comment rather than reword it, because the test's name already says the source is uploaded. I considered writing the codes out as words, but that would still tie the tests to an outside list. I also considered moving them into xUnit traits, which still needs a look, but nothing in these tests needs that.

The rename string is the one spot that is data rather than a label. Its value has to be changed in both places together, the RenameObject call and the Assert.Contains check, or SaveInTheMainWindowWritesTheChangedPrimaryProject will fail. "Renamed_on_save" is plain text with no spaces, so it should be a valid object name, as the old string was. Other files with the same kind of prefixes probably change the same way. I should search the test project for any leftover F-number prefixes, and for any filters or scripts that pick tests by those names. After that, every test should still pass unchanged, since only names, comments and one matched literal move.